The wall-orientation code uses a point type from an unclear namespace `q`, whose fields are the meaningless names `jh` and `ji`. That type is being replaced project-wide by a readable point type in the `App` namespace with `X` and `Y`. This file must follow, so it compiles and the orientation test reads clearly.

Right now, when an element's kind still has to be decided, the code takes the wall's first edge from Node1 to Node2 and looks the two ends up with FindNode. It gets two `q.Vector3` values and compares the absolute difference of `jh` with that of `ji`. If the first difference is strictly larger it picks StringTable.aav(), and otherwise StringTable.aaw(), so a tie gets the second value. The `App` namespace is gaining a `Vector3` struct with plain `X`, `Y` and `Z` fields, and the other files are dropping `using q`. So I am adding `using App`, naming the type plain `Vector3`, and reading `X` and `Y`.

This only holds if `jh` really was X and `ji` really was Y. If I swap them, every wall whose two differences are unequal flips its orientation without any error. FindNode's return type probably has to become `App.Vector3` in the same step, and that still needs a check. A test should pin one wall along X, one along Y, and an equal-difference diagonal that still falls to aaw().